During S120 one-button commissioning, if the drive stops answering while a rotating (dynamic) identification is running, the tool waits forever for p1960 to return to 0. It should give up and report that p1960 could not be read, so the user is not left with a hung commissioning run.

Today the rotating-measurement stage polls p1960 once a second in a while loop until it reads "0". When the S7 read fails, ReadInverterParameterInt leaves p1960Value null. Null is not "0", so the loop keeps going, and there is no timeout. A drive that drops off the network therefore hangs the stage indefinitely. The same polling pattern appears in two places, so both need the fix. ReadInverterParameterInt already returns whether the read worked. I plan to check that result inside the loop and throw an exception with the text "无法读取参数p1960". The stage's existing catch then ends it and reports the reason. That seems better than adding a timeout, because a timeout would guess at how long identification takes, while a failed read is a clear signal. One open question is the initial read before the loop: its failure still only leaves the value null. That should be fine, because the first failed read inside the loop then throws.

For the test, I simulate a drive that is disposed when the "危险" warning dialog is acknowledged, and I run the S120 menu flow. The test should show that the run finishes and that the user sees "动态辨识的原因：无法读取参数p1960". That message prefix probably comes from how the catch formats the reason, which I need to confirm.